The Zahlweg field in the Serienangebot output no longer shows "Lastschrift" for direct-debit applications. The enum member it compares against has been renamed elsewhere, so this code no longer matches it. The summary should label direct-debit contracts correctly again.

When building the data rows, the code writes "Zahlweg:" into row 5 and, if the application cast to BT_TAA has a non-null Zahlungsart equal to BT_ST_Zahlungsart.Lastschrift, writes "Lastschrift" into column 6. The payment-method enum has probably been changed in another file so that the direct-debit value is now called Lastschrift_1. The old member then either no longer exists or means something else, so the check no longer matches real direct-debit applications. The fix is to compare against Lastschrift_1 and leave the null check, the "Lastschrift" display text and the row position unchanged.

I should look for other references to the old member across the project, because they probably need the same rename. A test should confirm that a BT_TAA with Zahlungsart Lastschrift_1 gets "Lastschrift" in daten[5][6], and that a null or different Zahlungsart leaves that cell unset.